The service-facing getters (configuration attributes, poll interval, access point lists, scores and similar) take their result parameters by `ref`. That forces callers to pre-initialize throwaway values and hides that these are pure outputs. The getters should declare them as outputs, and every caller should follow.

Across the UI, calls such as `GetConfigurationAttribute(sTag, ref sValue)`, `GetPollInterval(ref _iPollInterval)` and `GetAvailableAccessPointList(ref listAccessPointInfo)` pass `ref`. Every caller has to give the variable a value first. The getter never reads that value; it fills it in and reports success through its bool return. The interface methods are moving to `out` parameters. C# requires the modifier at the call site to match the declaration, so every caller has to switch from `ref` to `out`, these two Bluetooth custom-name lookups included. Keeping `ref` would leave a contract that misleads about data flow.

The one behavioural risk is callers that relied on the old value surviving a failed call. For example, the toast-notification comment says the cached value "stays as it was" on failure. With `out`, the implementation must assign before returning, so the result on failure is whatever the getter writes, probably a default. I need to check each getter's failure path. For the Bluetooth lookup, sValue is only read when the call returns true, so it is unaffected. Tests should check that a failed lookup leaves the reported device name in place. They should also check that the poll-interval fallback to `Constants.DefatulPollInterval` still applies when retrieval fails.